Several places create COM objects (the Redemption session, the Outlook application, ProfMan property bags and profiles) by writing the class GUID or ProgID as a literal string. These literals are repeated across files, are hard to read, and a typo would only show up at runtime. Creation should follow the interop types already referenced, so the class each call makes is plain from the code.

Right now the profile-check code builds RDOSession with Type.GetTypeFromCLSID on a literal GUID in two places. The Outlook attach in IsProfileOpenInOutlook does the same with another literal GUID, and the result is cast to the interop type. Elsewhere the same Outlook GUID goes through Marshal.GetTypeFromCLSID, and ProfMan objects come from GetTypeFromProgID strings. Each string repeats something the interop assembly already knows. Nothing checks that the string matches the type in the cast, so a wrong or stale GUID fails only at activation or at the cast.

I'll pass typeof(RDOSession) and typeof(Outlook.Application) to Activator.CreateInstance, and make the matching change in the other files. That way the interop type is the only source of which class is created. A shared constants class would still leave bare strings that the compiler can't tie to the types. What I need to confirm is that activating from these interop types really creates the registered coclass. Some of them may be interfaces marked with CoClass rather than concrete classes, and those probably need a look. Missing registration must still surface as an exception that the callers catch. A test should create a session and attach to a running Outlook, then check that ProfileName matches Outlook's open profile.